In the manual fader, the local that holds timer divided by fadeTime is called `currentTime`. That reads like a clock value, but it is really the fraction of the fade that has finished. It should get a name that says what it holds, so readers do not misread the alpha interpolation. Fade behaviour must not change.

On every update the fader adds Time.deltaTime to `timer` and divides by `fadeTime`. It then passes the result to Mathf.Lerp, directly for a fade in and as one minus the value for a fade out. The value is a normalized progress ratio. On the last frame it can go past 1, and Lerp clamps it, so alpha ends at exactly 0 or 1. Calling it `currentTime` suggests seconds. That invites someone to compare it against `fadeTime` or to treat it as elapsed time, which would be wrong.

I'll rename it `fadeCompletion` everywhere it is used, and also in the comment above it that explains the clamping. Only the name changes, so the arithmetic and both switch branches stay the same. The same kind of naming cleanup is happening alongside in other scripts, where `sla` and `dummySkybox` become descriptive names. No new test is needed. Existing fade behaviour, including alpha ending exactly at 0 or 1, should stay the same.